The page properties dialog names its two access radio buttons rbtnNormal and rbtnIgnoreCase. Those names describe a case-sensitivity option, not page access. The button labelled "R/W" is rbtnIgnoreCase and "Read Only" is rbtnNormal, so anyone reading the load and save logic, or a UI test that finds controls by name, has to translate. Nothing is broken for users, but the mismatch invites mistakes.

The controls should carry names that say what they mean, both in code and in the control Name strings tests look up. Dialog behaviour and appearance should stay exactly the same.

The dialog edits the current page's Name and ReadOnly flag. On load it fills textBox2 from AppState.pages[AppState.pageIndex].Name. It checks rbtnIgnoreCase when the page is not read-only, and sets rbtnNormal to the opposite. On closing with DialogResult.OK it computes readOnly as the negation of rbtnIgnoreCase.Checked. If the name or flag differs, it marks changed; it then writes both values back and compares a fresh AppState.pages.GetHashCode() with the value saved at load. The "R/W" button is checked by default and sits at column 1 of row 1 in the table. "Read Only" sits at column 2.

The names clearly do not fit. rbtnIgnoreCase and rbtnNormal read like a case-sensitivity choice. It is unclear how they came to be here, but they make the logic hard to check at a glance. "readOnly = !rbtnIgnoreCase.Checked" says nothing about why that negation is right. With rbtnReadWrite and rbtnReadOnly the same line reads naturally: read-only is whatever isn't read/write.

I'll rename both fields and keep every layout property the same: location, size, dock, tab index, text, Checked default and table cell. I'll also update each designer-generated Name string, because code that looks controls up by name depends on them. I considered renaming only the fields and leaving the Name strings as they were, since that would spare other code. But then the field and its Name would disagree, and any test reading "rbtnNormal" would still carry the confusing name. The mapping is purely semantic: rbtnIgnoreCase becomes rbtnReadWrite and rbtnNormal becomes rbtnReadOnly. I have to be careful not to swap them, since the old names give no hint which is which. The "R/W" text and the Checked = true default identify the read/write one.

While in the closing handler I'll fold the temporary appDataPagesHash2 into the comparison itself. That is behaviour-neutral. I'm not changing what the hash comparison does here. Whether GetHashCode on the pages collection ever catches a real edit probably deserves a separate look, but it is outside this rename.

Other code has to follow. The page tests find the radio button by the string "rbtnNormal" to switch a page to read-only, so that lookup must become "rbtnReadOnly". Otherwise Ui.Find would fail to locate the control. I'll search the project for any other reference to either old name, in code or in strings such as resources or test helpers, and update it too. Because the fields are private, only the dialog itself and name-based lookups should be affected.

For tests, the existing page-properties test is the right guard. It renames the page to "Renamed", checks rbtnReadOnly, and accepts the dialog, so it should confirm the page ends up read-only with the new name. I'd also want the reverse covered. Opening the dialog on a read-only page should show rbtnReadOnly checked and rbtnReadWrite unchecked, and choosing R/W should clear the flag. Together these pin down that the rename didn't invert the mapping, which is the one real risk here.